The callback dispatch loop keeps a local alias named `clone` to the registered-callbacks dictionary, paired with a comment explaining that it is not actually a copy. The name is misleading and adds nothing. Lookups should read the shared dictionary directly, under the existing lock, so the code says what it does.

Right now the run-frame method assigns `_registeredCallbacks` to a local called `clone`. A comment has to warn that this is the same dictionary instance, not a copy, and that the reads are taken under `_lockObj`. Both lookup sites, the API-call-completed branch and the default branch, go through `clone.TryGetValue` inside `lock (_lockObj)`. Since no copy is made, the alias gives no snapshot isolation. Its only effect is that a reader could wrongly assume iterating it is safe outside the lock. The honest fix is to drop the alias and its comment and call `_registeredCallbacks.TryGetValue` directly in both locked blocks.

I could make it a real copy instead, but that would change behavior. Callbacks registered mid-frame would stop being visible. It would also cost an allocation every frame, and the lock already covers the reads. One caveat: if `_registeredCallbacks` is ever reassigned rather than mutated, the alias would have pinned the old instance. Reading the field under the lock picks up the current one, which seems correct, but the assignment sites probably deserve a check. Behavior should otherwise stay the same, so existing dispatch tests should still pass.